The detail pages for the auxiliary tables (contingents, countries, aptitude exams, professional categories and others) write system audit entries, and each call passes the audit type as a bare GUID string typed straight into the code. Nothing at the call site says which kind of event is being logged. A mistyped or wrongly copied GUID would quietly file the entry under the wrong type. The four audit types (page view, read of a record, create, update) should be referred to by meaningful names shared across all pages, and every page should keep recording exactly the same type values as it does today.

In this page, addSystemAudit is called from four places, and each passes a literal GUID string as its first argument. When the page is first shown, the "ViewPage" message is logged with the GUID ending in 859. When an existing contingent's details are loaded, the entry uses the one ending in 856. When a new contingent is saved ("NewContingent"), it uses 855. When an existing one is changed ("ChangeContingent"), it uses 857. The four strings are identical except for the last digit. Reading the page, the only way to tell a create from an update is the message text around the call.

The countries, aptitude exams and professional category detail pages use the same four literals the same way, and probably other pages do too. The mapping from event kind to GUID is therefore copied throughout the portal with nothing holding it together. A one-character slip, say 855 where 857 was meant, would still compile and run, and the mistake would only show up later as miscategorised rows in the system audit.

I'll name the four values once, as constants on the shared Oids class: oidSystemAuditTypeAction for the page-view entry, oidSystemAuditTypeRead for loading a record, oidSystemAuditTypeCreate and oidSystemAuditTypeUpdate. Every call site then passes the name. I could instead add a local constant in each page, or wrap addSystemAudit in a BasePage helper per event kind. Local constants would just copy the mapping into each file again. A wrapper would change the call shape everywhere and mix a behaviour change into what should be a renaming. Putting the values next to the other oids keeps addSystemAudit's signature as it is and gives one place to check them.

The constants have to hold exactly the strings used now, character for character and in the same case. Audit rows already stored refer to these ids, and reports probably filter on them, so any drift would split one type into two. They also need to be strings, or at least of whatever type addSystemAudit accepts as its first parameter, so that no call starts converting values. I'll look at how Oids declares its other members and follow the same pattern. One naming point: the value ending in 859 is used here for opening the page, not for an action in a narrow sense. "Action" is the name I'm keeping for it, so what matters is that each constant holds the value that call site passes today.

Other files need work as well. The countries and aptitude exams pages gain a using for time.track.logic so that Oids resolves, which suggests the class lives in that namespace. This page has no new using, so I need to confirm that Oids is already in scope here through an existing using or a matching namespace. The other pages still passing these four literals need the same replacement. A project-wide search for the GUID prefix should turn up any I would otherwise miss.

The test that matters is that nothing observable changes. For each page, opening it, loading a record, creating one and updating one should write audit entries with the same type id as before: 859 for the view, 856 for the load, 855 for the create and 857 for the update. A small check that asserts the four constants equal those exact strings catches any typo in the new definitions. After that, a search confirming none of the literals are left at call sites shows the conversion is complete.